The comments in the rules test class carry internal shorthand tags such as "I1", "D1" and "A4" before their descriptions. These codes mean nothing to anyone reading the tests. The comments should describe what is covered in plain words, with no opaque labels.

The header comment on RulesTests lists "I1 achievements, D1 player sort and filter, A4 user id prefix". The comment above the user id prefix theory begins with "A4:". These prefixes look like tracking codes whose meaning is unclear from the code. A reader gets nothing from them, and they will go stale. The descriptive text after each code already says what the tests cover, so I only need to drop the codes and keep the wording, capitalising the first word where it now starts the sentence.

This touches comments only. The test bodies, the InlineData cases such as "abc-12345" and "12345-xyz", and the helpers like Ach stay exactly as they are, so behaviour and assertions do not change. Other files may carry similar tags and are probably worth a look for consistency. No new test is needed; the existing suite should simply still build and pass.